The app doesn't build against the current ClientLiteUtils logging API and the reworked device layer. The UI service-details helper still defaults to a log level name that no longer exists, and it has no access to the shared common types. Bring it back in line so the app compiles and logs at the standard info level.

Today UpdateServiceDetailsUI defaults its level parameter to ClientLiteUtils.LogLevel.Normal and forwards it to UiServiceDetailsUpdate. Elsewhere the logging enum has settled on Info. The service layer is moving from LogLevel.Information to LogLevel.Info, and the device managed class is moving from LogLevel.INFO to LogLevel.Info. So Normal probably no longer resolves, and this default has to follow. Info also fits semantically, since these are routine progress messages. Changing only the default keeps every caller that passes an explicit level untouched.

I'm also adding a using for ClientLiteBusi.Common. Shared types the UI layer relies on probably live there now, though I should still check which references need it.

Other projects need the same enum rename. The calibration-step names change too. Tests should pin down that a message sent without a level reaches the delegate as Info. They should also confirm nothing breaks when UiServiceDetailsUpdate is null.